When the user switches language at runtime, text bound through the localization indexer with {i18n:Translate} keeps showing the old language until the page is rebuilt. Switching language should update every translated label right away, because a half-translated UI is confusing.

Right now LocalizationService.Raise fires PropertyChanged with "Item[]" and then with CurrentLanguage. "Item[]" is the WPF-style convention for saying that every indexer value changed, but MAUI's binding engine does not recognise it. As far as I can tell, a binding path like "[Key]" is re-read only when the name is "Item", "Item[Key]", or empty/null. So the indexer notification goes unheard and only CurrentLanguage bindings refresh. Raising "Item" tells MAUI that the indexer changed, so every "[Key]" binding re-evaluates without firing one event per key.

I could raise an empty name instead, but that would refresh every property on the service, CurrentLanguage included, which is already raised on its own. "Item" is narrower and says what changed. I also need to update the class summary comment. The existing test asserts "Item[]" is in the changed names. It should accept any name MAUI honours ("Item", empty, or null), so it pins down the behaviour and not one exact string.